After the company details load, the app remembers the DBA name and the check-in last date. It does not remember whether the company allows payments or check-ins. Other screens need those two settings later without fetching the company again, so both should be stored as well.

This page loads companyDetails and writes some fields into Application.Current.Properties, namely "dba" and "checkinlastdate", then calls SavePropertiesAsync. The company object also has IsPaymentAllowed and IsCheckinAllowed flags, but they are never persisted. Screens further along probably want to hide or block payment and check-in based on them. I'll store both under "ispaymentallowed" and "ischeckinallowed", and write them before the existing SavePropertiesAsync call so they are saved in the same pass.

I'm storing them as the strings "1" and "0", not as raw bools. Readers elsewhere tend to pull values with Convert.ToString, as the API classes do for "token", so string comparison is simple and predictable. The unused Xamarin.Essentials using can go too. A test should check that each flag maps to "1" when true and "0" when false. It should also check that a later reload with changed flags overwrites the stored values.